Decoding a legacy RSS sweep frame goes wrong when the last value in the sweep is 4095 (0F FF). The decoder cuts the frame one byte short and drops or misaligns that value. A sweep whose lowest channel is at full scale should decode to its correct values. The terminator bytes must not be read as payload or left in the buffer as junk.

Today the decoder finds the first FF run that it takes as the terminator. If none is found, it exits and waits for more bytes. It then takes the payload count as terminator minus 4 and copies that many bytes after the four-byte header. Sweep values are 16-bit words, and 4095 is sent as 0F FF. So when the final value is 4095, its low byte is read as the first terminator byte. The payload comes out one byte short and odd-length, and the real terminator starts one byte later than the decoder thinks.

The payload length itself tells us this happened. For a Sweep frame, an odd count can only mean this overlap. In that case I shift the terminator forward by one and grow the count by one. Searching for a longer FF run would also work, but it is harder to keep correct across partial buffers. After the shift, the buffer may not yet hold all the terminator bytes, so I exit and wait until pending.Count reaches terminator + 2.

Other frame kinds aren't word-aligned, so they keep the old logic. A test should send a sweep with 4095 as the last value and check the decoded values and the frame boundary.